The On hook stubs for WorldGen's Place1x2TopEventArgs, and its nested OriginalMethodDelegate, are closed classes. No other source file can add to them. The constructor delegate types for OriginalMethodDelegate are written out here by hand, but they need to live in one shared place, as is being done for the other event-args hook stubs such as Item.SetDefaults5EventArgs, NPC.Collision_MoveSandsharkEventArgs and Netplay.AddBanEventArgs. The wanted outcome is that these stubs can be extended from elsewhere without duplicate-member build errors. The public hook surface must stay the same, so existing `ctor` event subscriptions keep compiling and behaving as they do today.

Right now Place1x2TopEventArgs is a plain static class holding orig_ctor and hook_ctor for its own constructor. Its nested OriginalMethodDelegate class exposes events for ctor, EndInvoke and the other delegate members. Each event builds its hook target by reflection, for example GetConstructor with object and nint for the delegate constructor. Right after those events, OriginalMethodDelegate declares its own orig_ctor and hook_ctor delegates. Because neither class is partial, nothing can be supplied from another file. If the same delegate type is also declared in another file for these classes, the build fails on a duplicate name.

My plan is to mark both Place1x2TopEventArgs and OriginalMethodDelegate as partial. Then I drop the local orig_ctor declaration inside OriginalMethodDelegate and let it come from the shared part. I keep hook_ctor and the reflection-based events exactly as they are, so the lookups and the event signatures don't change. I considered only making the classes partial and keeping every delegate local. I rejected that because it invites the same duplicate-definition clash as soon as the shared part declares orig_ctor. Fully qualifying orig_ctor inside hook_ctor doesn't help either, since the problem is where the type is declared, not how it is named.

The subtle edge case is name resolution. hook_ctor still names orig_ctor without qualifying it. That name must resolve to an orig_ctor declared in OriginalMethodDelegate itself, in some partial part, taking the OriginalMethodDelegate self, object and nint. If the shared part does not declare it there, the lookup falls back to the outer Place1x2TopEventArgs.orig_ctor. That one takes only a Place1x2TopEventArgs self, so hook_ctor would get the wrong type. I still need to check that the other part puts it at the nested level with that exact signature. The outer class's own orig_ctor and hook_ctor stay as they are in this file.

The other event-args stub files need the same partial treatment and delegate pruning, and the shared declarations have to exist before any of them compile. A test should check three things. First, that OriginalMethodDelegate has exactly one orig_ctor, with the parameters (self, object, nint). Second, that hook_ctor's first parameter is that type. Third, that adding and removing a handler on OriginalMethodDelegate.ctor still finds the constructor through GetConstructor with object and nint.